The sheep's collision handling is hard to read because its variable names say the wrong thing. The string compared against "rock", "spikepitV2", "mine", "fire", "pillar", "miniSheep" and "miniHookerSheep" is named as if it were the sheep's own name, when it is the name of whatever the sheep hit. In the fallout cleanup, the array of everything tagged "enemy" is named as if it held only trees. Anyone changing hazard or pickup rules can misread this logic. The names should say what the values are, with no change to gameplay.

In the trigger handling of `Sheep`, each branch reads `check.gameObject.name` into a local called `ourObjectName`. The branches then compare that string to hazard names such as "rock", "spikepitV2", "mine", "fire" and "pillar", and to pickup names such as "miniSheep" and "miniHookerSheep". The value always belongs to the collider we touched, never to the sheep. "Our" suggests the opposite. A reader who takes the name at face value would think the sheep checks its own name, which makes no sense for an obstacle test. I want to rename it `otherName`. That matches `otherTag`, which the branches already use to decide between "enemy" and "miniSheep".

The fallout path has the same problem. `GameObject.FindGameObjectsWithTag("enemy")` returns rocks, spike pits, mines, fire, pillars and trees, and all of them get destroyed. Calling the result `goodbyeTrees` hides that. Someone adding a new enemy type might think it escapes the cleanup. `goodbyeEnemies` names the array after the tag it is built from, and it sits well next to `goodbyeHats` just below it.

I am only renaming, not restructuring. The enemy branch could be rewritten as a dispatch on the name, but that would mix behaviour risk into a readability fix. The order of the special cases matters: rock-breaking hat, then tree cutting, then the gimp and army immunities, then the death bookkeeping. That order should stay exactly as it is. The odd indentation inside the enemy branch stays too, so the change stays easy to review.

There are a few scoping points to check. The local is declared twice, once in the "enemy" branch and once in the "miniSheep" branch. These are separate blocks, so reusing `otherName` in both is legal, just as `ourObjectName` was. I still need to confirm that no field or outer local in `Sheep` is already called `otherName` or `goodbyeEnemies`, because that would cause shadowing or a compile error. The tree case is deliberately different: it tests `checkObj.name`, the parent, because tree colliders live on the Leaves and Trunk children. I leave `checkObj` and its comment alone. Every former use of the old name must move to the new one. That covers every death-cause branch except the tree one, each of which increments a PlayerPrefs counter such as "deathsByRocks" or "deathByPillars" and plays a sound. If any use is missed, the build fails. Since both names are locals, nothing outside the method can refer to them.

The same naming cleanup is happening elsewhere, for example `roll` in the slot and garbage scripts, `previousHat` in the hat display, `sensitivity` in the rotation script, and `numCoinsEarned` in the replay menu. None of those touches `Sheep`, so this file does not depend on them.

Behaviour should be identical, so a test should pin down outcomes, not names. It would check that hitting a "rock" with the break-rock hat spawns the rock-hit effect and awards the bonus. Without that hat, the same hit should increment "deathsByRocks". A "mine" with the army hat should explode without a death, while without it "deathsByMines" goes up and the mine is destroyed. A "miniHookerSheep" should still add coins and the 75-point bonus. For fallout, the test checks that every "enemy"-tagged object is gone afterwards, not only trees. A compile plus a play-mode pass over these cases would show that nothing moved.